The code that builds a model's tooltip text is hard to read. Two nearly identical locals, `pages` and `page`, hold different page counts, one for the usable context and one for the trained context, so it is easy to put the wrong one in a sentence. The speed variable has a stuttering name, `spdSpeed`. `Initial` also carries a null-forgiving operator that looks unnecessary. Please tidy these names so each says what it holds. The tooltip and the initial must come out exactly as they do today, since this is only a cleanup.

The tooltip getter on `ModelInfo` works out `usable` and `trained` token counts. It turns each into a page estimate with the same formula: tokens × 0.75 ÷ 500, rounded to an int. The usable figure is stored in `pages` and the trained figure in `page`. `pages` goes into the "≈ … pages · ≈ … English words" line, and `page` goes into the "Full model capacity … (~… pages of text at once)" sentence. Nothing about the names shows which context each one measures. A later edit could easily swap them, and the output would still look believable. I'll rename them `usablePages` and `trainedPages`, after the token counts they come from, so each use shows which figure it prints. The formula and the format strings stay as they are.

Further down, the expected-speed branch builds a string that is either "~60+ tok/s" or "~{TokPerSec} tok/s", and stores it in `spdSpeed`. The prefix adds nothing, so I'll call it `speed`. The `wps` calculation below it uses `TokPerSec` directly, not this string. That means the rename only affects the one `Append` that builds "Expected speed: …".

`Initial` checks `string.IsNullOrWhiteSpace(DisplayName)` and then writes `DisplayName!.Trim()`. I expect that method's nullability annotation already lets the compiler treat `DisplayName` as non-null on the false branch, so the `!` is probably just noise. I'll drop it and make sure the build gives no new nullable warning. If a warning does appear, the annotation isn't being picked up and I'll look into that instead of putting the operator back. The doc comment about taking the first UTF-16 unit, so that a leading emoji shows half a surrogate pair, still describes the code accurately. I'll keep it, because this pass changes names only, not behaviour.

I'm fixing the same kind of misleading local names in a couple of nearby files in this pass. In `HardwareCard`, a `RichTextBlock` is held in a variable called `run`, which suggests a `Run` inline. In `ClampConverter`, the whole "ratio,min,max" parameter string is called `ratio` while the parsed number is `ratioValue`. Renaming those to `block`, and to `spec` plus `ratio`, leaves each name describing its value. None of these renames cross a public boundary: they are all locals, so no other code or binding needs updating.

Since nothing should behave differently, a test should pin down the current output. It should check the full tooltip text for a model where `trained` is greater than `usable`, so both page counts and the RAM line appear, and the two counts differ. That case would catch the two names being swapped. A second case should check the speed line with `TokPerSec` above 60 and at or below 60. `Initial` should return "?" for a null or whitespace name, and the trimmed, upper-cased first character otherwise.